In the block that handles a distribution-list recipient when the user is a member of that list, a local variable holding the mail item's subject is named as if it held the message class. This misleads anyone reading or changing the code. It should be named for what it holds, with behavior left unchanged.

When a recipient's DisplayType is olDistList and UserIsMemberOfDL returns true, the code reads oMailItem.Subject into a local named sMessageClass. It checks that string for the "SendAsDL DEMO VERSION" marker, and if the marker is missing it prepends the marker to the subject. After that it calls RemoveSenderFromRecipients. The value has nothing to do with a message class. Outlook items have a separate MessageClass property, so the name invites someone to confuse the two or to "fix" the read to use the wrong property.

I am renaming the local to sSubject in its declaration, the Contains check and the concatenation. The logic, the string literal and the order of operations stay exactly as they are. The variable is local to this block, so nothing else needs updating. Because behavior does not change, there is no new test to add. An existing test that sends to a member distribution list should still see the subject prefixed exactly once.